In the list tests, three dialog handlers each carry their own copy of the same steps: tick the first entry of a group-selection or thread-selection dialog, then press OK. This duplication should be folded into one shared helper in the test-support module, so each handler reads as one line and a fix lands in one place.

Today each handler in リストテスト casts the form with TryCast to either alraro.グループ選択ダイアログ or alraro.スレッド選択ダイアログ and returns if the cast fails. It then sets TV.Nodes(0).Nodes(0).Checked and calls Button2.PerformClick. Both dialog types appear to expose a TreeView named TV and an OK button named Button2, so the steps are identical and only the type differs. I'll add a helper in テスト補助 that takes a plain Form and locates the controls by name with Controls.Find(..., True). That way one routine serves both dialog types, with no shared base class or interface to introduce.

Each caller keeps its own TypeOf check, because it decides which dialog it expects. In the download handler the selection step must stay after the progress-dialog branch. If either dialog renames its controls, Find returns an empty array and the index throws. That is acceptable in a test, since the failure is loud. The existing assertions, such as 二番目 ending up holding only "二つ目", are what the tests should keep checking, so the behavior stays pinned and nothing new needs asserting.